The browsers do not agree on what the shared record-operation result means. In the project browser, the "nothing has happened yet" state is called OK and a confirmed edit or delete is OkAndChanged. Other browsers use Error, Invalid or None for the starting state and Ok, OpenOK or Saved for success. This makes the checks hard to read, and a starting value named OK looks like a success. Every browser, this one included, should use the same names for the starting, success and cancelled outcomes. The behaviour of the project dialog and of deletion must not change.

In the project browser, the detail method sets RecResult to RecResults.OK before it checks whether the row was deleted or changed by someone else. It opens ProjectDialog only while the value is still OK. When the dialog is confirmed it sets OkAndChanged, and it returns true only for OkAndChanged, which lets the multi-insert loop stop on cancel. The delete handler follows the same pattern. It starts at OK, sets OkAndChanged once the avatar row is deleted inside the transaction, and on an exception rolls back, resets to OK and rethrows. This keeps the report after the error from showing a delete.

Here OK really means "no outcome yet", and that is the confusing part. The enum is being moved to one vocabulary across all browsers: a neutral starting state, Success, Changed, Cancelled and Deleted. So here I map OK to Initial and OkAndChanged to Success, and leave the control flow exactly as it is. I rename instead of adding extra members next to the old ones, because keeping both the old and new names would bring the inconsistency straight back. The starting value also has to read as neutral so that the guard before ShowDialog means what it says.

Other code still needs a look. The branches that handle a deleted or changed row set RecResult to other members, and those names must still exist in the enum after it is reworked. ShowRecDetailResult probably needs to treat Initial as "nothing to report", the way it treated the old OK. I also add an alias, ChangeLog = RalbeRio.Data.UI.ChangeLog. The file imports RalbeRio.Data, so an unqualified ChangeLog would probably resolve to the wrong class or be ambiguous. The alias pins it to the UI class.

Tests should cover the following. The detail method returns true only after the dialog is confirmed, and false on cancel or missing rights. A row changed or deleted since it was loaded never opens the dialog. A failed delete rolls back and reports no deletion. A successful delete reports Success.